Code comparing DisplayManager.instance.Device against a device kind is inconsistent across the project. One file uses DeviceType.Mobile, and others use DeviceTypes.MOBILE, FMDevices.Phone, Device._phone, DeviceType.iPhone and several more. The profile widget menu should use the same single phone/desktop naming as every other caller. That keeps phone-only layout behaviour consistent and lets the code compile against one enum.

In MenuControllerProfileWidgetDisplayMenu, three checks compare DisplayManager.instance.Device with DisplayManager.DeviceType.Mobile. Two are "not equal" checks: when a profile is built from a line or from a managed track, they shrink ProportionOfScreenMaxDimension to 0.6 on non-mobile devices. The third is an "equal" check that applies the mobile layout branch, which then tests Screen.width against Screen.height. Across the project, callers are moving to DisplayManager.DeviceType.Phone, with Desktop where desktop is meant. So the Mobile spelling here probably no longer matches the enum and needs to follow.

I rename each member reference and keep the comparison operators and branch bodies exactly as they are. Each check should keep its current meaning: only phones skip the 0.6 shrink, and only phones take the orientation-dependent branch. I'll still check that Phone covers what Mobile used to, tablets in particular. A test should confirm that on Phone the proportion is left unchanged, while on other devices it becomes 0.6.